The zombie spawner's prespawn and regular spawn routines are harder to read than they need to be. Both compare booleans against a local variable that is always true. Both copy a value into a throwaway local just to switch on it. One place also casts a GameObject to GameObject. These patterns make the logic look more subtle than it is and get in the way when reviewing spawn behaviour. I want these routines cleaned up so the intent reads directly. Spawning, prespawning, boss spawning and colour handling must behave exactly as they do today.

In Prespawn and SpawnZombie, each method opens by declaring a local flag set to true. It is then used only in one comparison: zombie_count.random_position_switch[i] == flag in Prespawn, and spawn_point_switch[i].can_spawn == flag in SpawnZombie. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing. Both methods also assign enemy_color[enemy_select] to an int named select and immediately switch on it. The boss branch casts enemy_spawned, which is already a GameObject, back to GameObject before storing it in Stuff.boss_prefab_spawned.

None of this is a bug. It is noise that makes a reader wonder whether flag ever changes or whether select is reused later. I plan to drop flag and test the booleans directly. I will switch on enemy_color[enemy_select] directly and drop the redundant cast. An alternative is to keep the locals and give them clearer names, but a constant-true bool has no meaning worth naming. The select value is read exactly once in each method. Inlining is the honest form.

For edge cases, I need to confirm select is not read anywhere after the switch in either method, and that flag is not reassigned between its declaration and use. If either were true, removing it would change behaviour. I also need random_position_switch elements and can_spawn to be plain bool rather than nullable or a type with a custom equality operator. With either of those, == true would not be equivalent to a direct test. I will check their declarations. The casts from Instantiate and GetComponent stay as they are, because those return base types and the casts are required there.

The behaviour should be identical, so the checks are about sameness. can_prespawn and open_spawn_count should count the same open positions as before. Each enemy_color value should still select the same case and set the same Zombie_Brain fields, such as is_prespawn. The boss should still be recorded in Stuff.boss_prefab_spawned. A play-through of a normal mission and a boss spawn should show unchanged spawn counts and colours.